The pharmacy refill message DTO declares its own copies of fields that every message detail shares: id, header, type and subtype, status and due date. Code that handles message details generically cannot treat a pharmacy refill like a task, phone, portal or Rx refill message. It should fit into the shared message-detail model the other message DTOs use, while keeping its refill-specific data unchanged.

Right now PharmacyRefillMessageDto is a standalone partial class. Next to its refill-specific members (AcceptRefillRequest, DenyReason, Pharmacy, RefillRequest, VisitMedicationId and so on) it declares Id as Guid, Header, MessageType and MessageSubType as strings, Status as MessageStatus, and DueDate as DateTime?. The Rx refill, task, phone, portal, service-order and attachment approval DTOs are all being moved onto MessageDetailDtoBase. I make this class derive from it too and drop the local copies of the shared members, since keeping them would only hide the inherited ones. The other DTOs differ in type for the same names: Rx refill drops a string Status and keeps a non-nullable DueDate. So I still need to check what the base actually declares for Status, DueDate and Id. If it does not match MessageStatus and a nullable date, callers that compare enum values or test DueDate for null will break, and the JSON shape may change.

I keep all refill-specific properties exactly as they are. The mapping code that fills Id, Header, MessageType, MessageSubType, Status and DueDate probably needs a check that it still sets those through the inherited members. A test should serialize a populated PharmacyRefillMessageDto and assert that the shared properties keep their names and values. It should also confirm that an instance can be handled as a MessageDetailDtoBase.